When a touch ends, the match input handler decides whether it was over a UI object by asking the event system without naming a finger. On touch devices that check can miss the finger, so releasing a touch over UI isn't recognized reliably. The end-of-touch check should use the finger that is lifting.

When a touch begins, `startTouchOverObject` records `IsPointerOverGameObject(nonNullTouche.fingerId)`. The comment beside it says both handlers also check the parameterless overload. `HandleFinishedTouch` already receives a `fingerId`, yet it ignores it and calls `EventSystem.current.IsPointerOverGameObject()`. That form checks the mouse pointer, so on touch devices it may not see the finger. A release over UI then falls through unless the touch also started over an object. The fix is to pass `fingerId` to that call and keep the `|| startTouchOverObject` fallback, so a touch that began over an object still raycasts.

The start handler keeps its parameterless check. I am leaving that alone and updating the comment so it no longer claims both handlers do the same thing. Callers of `HandleFinishedTouch` should probably be checked to make sure they pass the ending touch's `fingerId`. A test should show that a touch which begins off UI and ends over UI enters the raycast branch on a touch device.